Table data files store decimals with a period. On devices whose locale uses a comma as the decimal separator, the float values in the player hit-parameter table, and in the other data tables, are misread or fail to parse. They should load the same way whatever the system locale is.

In BPlayerHitParamTBL, the loop from eHP_START up to eHP_MAX fills m_afParam with float.Parse(contents[iIndex++]), and nothing else is passed in, so the string is parsed with the current culture. The comment above it admits the file's decimal separator has to match that culture. The data is authored with periods, so a comma-decimal locale breaks the read: a value like "0.5" either throws or becomes a wrong number. Rewriting the files to fit each locale can't work. Converting the text by hand before parsing would also be fragile. Passing CultureInfo.InvariantCulture to float.Parse fixes the meaning of the separator in one place.

In this file I'll fully qualify System.Globalization.CultureInfo at the single call site instead of adding a using. The comment needs updating to say invariant parsing is now used. The other table loaders call float.Parse the same way, so the team-color, player, pitch, charge, league goal, ground and camera tables get the same fix. The integer and byte parses are left alone. A test should load a row containing a value like "1.25" while CurrentCulture is a comma-decimal locale such as de-DE, and check that m_afParam gets 1.25.